The battle companion's low-health reaction has no test that pins its behaviour. It should show at 30% health or less, but not just above that, and only when the first condition flag is set. It should appear in 1.8 s beats every 3.8 s. Without a test, regressions in the threshold or timing could slip through unnoticed.

Since no other code changes here, `LowHealthReaction` already exists with `Active` and `Beat`. I am only adding coverage in `DockBattleTests`, next to the existing `HealthCaptionShowsDisplayedOfMaximum` fact. `Active` takes two booleans and a health fraction. I don't want to guess the meaning of each flag beyond what I test. The first flag set to false must suppress the reaction even at .1 health. I hold both flags true for the threshold checks.

The boundary matters most. At exactly .3 the reaction must be active, so the comparison is inclusive. At .31 it must not be. For `Beat`, I assume the first argument is elapsed time in seconds and the reaction is visible for the first 1.8 s of each 3.8 s cycle. Then 5 falls 1.2 into its cycle and shows, while 6 falls 2.2 in and hides. Both points land in the second cycle, so they check the wrap-around as well as the on/off split. I add a short comment stating the rule so the numbers read clearly.